When the serial devices (ARDUINO, RS232C-A, RS232C-B) are not plugged in, clicking their buttons one after another should refuse each one with its own message and leave the program running and in a sane state. Today only single clicks are tested, and it is unclear whether a later click, or the finalizing of a failed port, disturbs the program.

The current test is a theory that clicks one of Button22, Button24 or Button25 on a fresh main form and checks that the last shown message names the missing device. It papers over the ARDUINO wording by rewriting "ARDUINOが" into "ARDUINOの装置が" before comparing. It also checks that Machine_SEL is 1 and that KKDATA()(57) is "1". Each case is separate, so nothing covers clicking all three in a row. Nothing covers what happens when the streams of the failed ports are finalized either, which is probably where a crash could happen after the dialogs are closed.

I want one fact that clicks all three buttons on the same form. It should assert exactly three messages, each with its own wording in order, with no normalizing. Each message begins with the C library reason "No such file or directory", since Mono gives that reason only as plain ASCII under LC_MESSAGES=C. The test should also pin down the state: Machine_SEL still 1, strLine(58) and KKDATA()(57) both "1", and RichTextBox4 showing " TUSB-S01SWAZ". After leaving the UI thread, the test forces GC.Collect and GC.WaitForPendingFinalizers so that finalizing the failed port streams happens inside the test and the run goes on.